When an AssetBundle fails to load from disk, or one of its dependencies fails, the returned promise never settles. Callers hang forever waiting on it. A failed load should reject its promise so callers can handle the error. Later requests for the same bundle should get that same rejection.

Today the load path first checks loadedAssetBundles, then pendingLoads, and otherwise creates a promise. It loads dependencies and starts the DoLoadBundle coroutine. That coroutine yields on AssetBundle.LoadFromFileAsync and then carries on as if it worked. If request.assetBundle comes back null, nothing rejects the promise. Also, the Then on LoadDependencies has no Catch, so a dependency rejection is dropped and the outer promise stays pending. I'll add a null check after the yield that rejects with an exception naming the url and exits the coroutine. I'll also chain Catch(promise.Reject) onto the dependency promise so failures flow upward.

I'm deliberately leaving the failed entry in pendingLoads rather than removing it. That way repeat requests get the cached rejected promise instead of hitting the disk again. I'll update the comment to say pendingLoads can hold failures. The tradeoff is that there's no retry. Tests should check three things: a missing bundle rejects; a second request returns the same rejected promise; and a bundle whose dependency is missing rejects too.